In the tutorial swipe hint, the local that holds the direction word is called numpadForWallToSwipe, though it holds "Left", "Right", "Up" or "Down". The name misleads readers. It should be renamed to describe a swipe direction, with the hint text left the same.

During the tutorial, when scenemanager.getIsCorectWallSet() is true and the "launchCount" pref is at most 1, the code switches on scenemanager.getCorrectWall(). It maps 0, 1, 2 and 3 to "Left", "Right", "Up" and "Down" and writes "Swipe " plus that word into lbl_Score. Any other index leaves the word empty, so the label reads just "Swipe ". The variable is named numpadForWallToSwipe, which suggests a numpad key rather than a direction. That is probably left over from an earlier input scheme and sends readers the wrong way.

I'm renaming the local to directionToSwipe and touching nothing else. The switch cases, the default branch and the label text stay as they are, so the visible hint is the same. The variable is local to this block, so nothing outside needs to change. The same cleanup applies to misleading locals in the other scripts. A test, if one is added, should check that each wall index from 0 to 3 gives the matching "Swipe ..." text and that any other index gives "Swipe ".